Amounts shown in the windows with a thousands point, such as "1.498,49", are misread when they are turned back into numbers. Anything over a thousand comes out as roughly one, so invoice totals and due dates are saved wrong. These texts should read as the real amount. Plain decimal texts like "1498.49" and "10.5" must keep working.

Today TextoNumerico turns every comma into a point and hands the text to Val. That works for "1234,56" and for SQL-ready "10.5". But "1.498,49" becomes "1.498.49", and Val stops at the second point, giving 1.498. The windows format amounts like #,##0.00, so any total over a thousand that is read back from a label or grid cell is probably cut down this way. The supplier invoice saved from the goods-received notes is one example.

A comma is what tells the two kinds of text apart. If the text has a comma, it is Spanish style: I strip the points and turn the comma into the decimal. If it has no comma, the point stays the decimal. "1.000" is still read as one, which I accept because the program does not write thousands without decimals. The sign stays in front, so "-1.498,49" works too. Tests should cover "1.498,49", "-1.498,49" and "1498.49", plus an invoice at 120 a unit whose total of 1.464,10 reaches both the invoice and its due-date table.